In the PDF export loop, each figure is drawn in several places: once on every early-exit path and again at the end of the loop after its link is stored. The zoom-target code also builds the fallback destination twice, once for wires and once for everything else. This duplication makes it easy for a new exit path to skip drawing a figure, or to draw it twice, so it would silently vanish from the PDF or appear doubled. Every figure should be drawn exactly once, whether or not it gets a zoom target or link. The sibling exporter has the same pattern and needs the same treatment.

Right now the loop copies each source figure into toDraw, with UniqueName, Category and Tag, and then goes through a chain of checks. If EnableSharedUsageAndSchm returns null, if either half of the pair is null, or if FindQueries.ShareConnectivity finds no share entry, the loop calls fd.Draw and continues. Only a figure that gets through all of these is drawn at the bottom, after goLinks.Add(goTo). That makes four separate draw calls. Any new continue placed in the link-building part of the loop has to remember its own draw call. I still need to check the lines between building regionRect and goLinks.Add for a continue that currently skips the draw.

I plan to call fd.Draw(toDraw, cb, true) once, straight after the copy, and turn each early exit into a plain continue. Putting it first, and not in a finally block or a helper wrapped around the rest, keeps the rule simple: every figure is drawn, and the rest of the loop only adds a zoom target and a link. The one thing I need to confirm is that Draw does not change toDraw in a way that affects FitBox. The hit rectangle is now read after drawing where before it was read before. FitBox is probably a computed bound, but I will check. The links are turned into annotations later, so doing the drawing earlier should not change how the annotations come out.

For the zoom target, the code already implies one path. I will declare dest as null, set it from GetWirePdfZoomFitDestination only when Category is 5003, and then add dest or the hit-box destination once. A wire with no child figures still falls back to its hit box, the same as before. The sibling exporter gets the same reshaping for its OffpageConnector branch and its own drawer.Draw calls.

A test should export a page that contains a figure with no shared pair, a pair with a null usage, a pair with no share entry, a fully linked figure, and a wire with and without children. It should check that each figure is drawn exactly once and that the zoom targets and links match what the code produces today.